The enemy-advance code in GameBoard is hard to read. The flags that drive the two movement passes carry names like type1, type1EmptyMove, type2 and leapType. They don't say which pieces a pass moves or what the target-cell check tests, and the two passes name the same check differently. actualMove also fetches components with the old cast-plus-typeof form. I want this code renamed and tidied so it reads clearly, with no change at all to how enemies move, keep their health, or set the mushroom cheer animation.

Two loops in the movement routine decide which cells advance. The first counts x down from 8 and sets type1 when the cell holds a TURTLE, CROCODILE, DOG, TREE or another walker state. It sets type1EmptyMove when boardState[x + 3] is EMPTY, and starts actualMove(x) when both are true. The second loop sets type2 for FROG cells and leapType for the same empty-cell-three-ahead check, then starts the same coroutine. The logic is fine, but a reader has to work out that type1 means "walking enemy" and that type1EmptyMove and leapType test the same thing.

I'll rename the flags after what they mean. isWalker replaces type1, isFrog replaces type2, and cellAheadEmpty replaces both type1EmptyMove and leapType. Each cellAheadEmpty is declared inside its own for loop body, so using the name twice doesn't collide. The same name in both passes makes the shared condition easy to see. I thought about folding the two loops into one, or moving the empty-ahead check into a helper. I'll leave both alone. The loops run in sequence and the comment about stale reads within a pass depends on their order: a vacated cell still reads as occupied until actualMove writes 0.2 s later. Merging them could change which enemies advance in a single call, and that is a behaviour change, not a rename. The conditions, the index offsets and the loop bounds stay exactly as they are.

In actualMove, the lookups (GameCell)enemy.GetComponent(typeof(GameCell)) and (GameCell)enemy2.GetComponent(...) become GetComponent<GameCell>(), and the MushroomAnims lookup becomes GetComponentInChildren<MushroomAnims>(). The generic forms return the same component with no cast. A missing component still comes back as null, so behaviour is unchanged. I'll keep the local names enemyHP, enemyHP2 and HPholder to keep this change small, even though they are imprecise. The HOSTAGE/HOSTAGE2 cheer condition stays as written.

These are private locals, so nothing outside the method depends on them, and no other file needs to change. A test should pin down the observable behaviour. Walkers and frogs with an empty cell three ahead advance, and blocked ones don't. Each lane still advances at most one enemy per call. Health moves over to the new cell. A hostage reaching index 9 or above still sets mushCheer.